The Quavevo file component cannot be used past opening a file. Loading closes the underlying stream, so saving and serving the file afterwards fail. A save that makes the file smaller leaves stale bytes at its end. Serving the file over HTTP sends it through a text reader and writer, which can change binary content. Setting text or an image on a key that already has a page does not change that page. Disposing a component that never opened a file throws. A file should stay usable from open through edits, saves, serving and disposal.

The component opens its FileStream when a file is loaded and keeps it in File. Parse wraps that stream in a BinaryReader inside a Using block. The existing comment is right: disposing the reader closes the stream. Save also wraps File in a Using BinaryWriter, so even if the stream were open, it would be closed after the first save. The serving path sets File.Position to 0 and then copies the data through a StreamReader and StreamWriter. On a closed stream that throws. On an open one it decodes the bytes as text and encodes them again, which is wrong for a binary format. So the stream's lifetime is the main problem, and the reader and writer have to stop owning it.

The .NET constructors for BinaryReader and BinaryWriter take an encoding and a leaveOpen flag. I'll pass UTF8 and True, so the Using blocks still release the reader and writer but File stays open. I could reopen the file by name in Save and in the serving code instead. But the component already keeps the handle for exactly this purpose, and reopening would mean more sharing and locking in the serving path. For serving, File.CopyTo into the response OutputStream copies the bytes unchanged. The Response.End call and the Finally behaviour after it stay as they are.

With the stream kept open, Save raises a new issue. It rewrites header and data from the start, but it never truncates. If the new content is shorter than the old, leftover bytes remain at the end, and the parser reads them as part of the file. Calling File.SetLength(0) before writing fixes this. The header loop in Parse also needs a look. It reads entries until EndOfStreamException, so nothing tells it where the header ends and the page data begins. Data bytes may then be read as more header entries. After each entry I'll compare the bytes left in the stream with that entry's offset plus length. If they are equal, that page ends the data block, which ends the file, and the header is over. I'll add in Long with CLng so a large offset cannot overflow Integer. This probably depends on offsets being relative to the start of the data block, which matches how Save adds up offset from p.Length. The existing EndOfStreamException exit stays as a fallback.

The methods that set text or an image for a key call UpdateOrAddWhitePage with the page they just found. That writes the page back to itself and ignores the new data. They should set Type and Data on the existing page. For text that means the UTF8 bytes as a list. For images I'll build a WhitePageImage with the given data and take its Data, so the page stores the same bytes as a new image page would. Relatedly, only the container constructors of WhitePageText and WhitePageImage set Type, each twice. The parameterless constructors, which the file component uses, leave Type at its default. Setting Type in the parameterless constructors instead fixes pages created through this component.

In Dispose, File is Nothing when no file was ever opened, so File.Close throws during disposal. Using null-conditional calls for Close and Dispose avoids that. The comment in Open that says Parse closes the stream also has to be updated.

Tests should cover the following. Open a file, change a page's text, save, and reopen; the new text must be read back. Save content that is shorter than before; the file length must match what was written, and a reload must give exactly the expected pages with no extra header entries. Serve the file; the response bytes must equal the file bytes. Dispose a component that never opened a file; it must not throw.